The chopper's yaw rotation ramps up and settles back too fast. It does this because the rotation force is scaled by the general force multiplier, which ties turning feel to unrelated tuning. Yaw should build up and decay at its own smoothing rate, so that turning is predictable and controllable. The scripted Mission 4 input test must still pass with the new rotation behaviour.

Right now, whenever inputRotateY is positive or negative, current_forceRotate moves by smoothForceSpeed * forceMultiplier * Time.deltaTime. It is clamped to ±forceRotate. With no input, it decays toward zero by the same amount and is clamped at zero so it doesn't overshoot. Because forceMultiplier is in all four branches, any change to that multiplier also changes how quickly the heli starts and stops yawing. That makes the rotation twitchy and couples it to lift and thrust tuning. I'll drop forceMultiplier from those four updates so the ramp depends only on smoothForceSpeed. I'm not retuning smoothForceSpeed or forceRotate instead, because the coupling itself is the problem. The clamps and the zero-snapping stay as they are, so the limits don't change; only the rate of approach does.

Slower yaw changes how far the chopper turns within the scripted windows. So the Mission 4 replay in the tests needs different Left Stick X timings. Steering starts earlier, reverses at a different tick, and is released later, so the helicopter still reaches its targets. Probably other scripted missions that yaw the chopper need a look too. The test should pin that the mission still completes with the revised inputs.